Today the program keeps everything it ships with beside the executable in its Resources folder, and new projects are copied from a blank stationary project there. That is a problem when the install folder is not writable for the user. The host needs to know about a first-run setup. On the first start, settings, templates and an example project should go into the user's storage folder. The host should also know whether this is the first start at all and whether it is the first start since an update. Administrators should be able to turn this behaviour off in the configuration.

Right now the host builds StationaryNewBlankFolder from ResourcesFolder, the "Resources" directory next to the entry assembly. Nothing describes a separate set of files meant to be copied out to the user. The host also has no way to tell a first start from later ones. The settings file in MiscSettingsFolderPath is created as soon as the persistent storage is used, so checking whether it exists later on gives the wrong answer. That check has to happen in InitializeInstance, before the storage object exists. The result goes into GlobalSettingsFilePathExistsOnStartup, and IsFirstStart is its negation.

I am adding PackagingFolder, a "Packaging" directory beside the executable, and moving the stationary projects under it. StationaryNewBlankFolder now points at Packaging/Stationary/NewBlank, and a new StationaryFirstStartFolder points at Packaging/Stationary/FirstStart for the example project. This means the installer has to ship the Stationary tree under Packaging instead of Resources, and that still needs a look. Other code that reads Stationary paths through ResourcesFolder also probably needs a look.

Two settings read through FlexibleConfigurationManager.AppSettings with ConvertHelper.ToBoolean control this, and both default to true: "windowsVistaCompatibilityMode" (user storage instead of beside the program) and "performFirstStartOperations". Both default to true so that a missing entry keeps the new behaviour. IsFirstStartAtNewVersion is set in InitializeInstance by comparing a stored "LastStartedVersion" with ApplicationBuildVersion. The current version is then saved straight away.

The FolderStorageManager is created there too. It caches the projects and backup folders, and its FlushCache exists for after the first-start copy. The code that actually copies from PackagingFolder is separate.

Tests should pin down three things. IsFirstStart must be true only when settings.xml was missing before the storage touched it. IsFirstStartAtNewVersion must be true on a missing or differing stored version and false on a repeat start. Both configuration flags must default to true when the settings are missing.